The deprecated Dark Web Monitor view model does not build. It has no constructor, so the readonly `_eventFacade` and `_darkWebMonitorManager` fields are never set. The base deprecated-feature view model's dependencies are never passed up either. The analytics calls for "learn more" and "install update" also use a generic no-argument publish form that does not fit the event facade. The view model should compile, resolve its dependencies and still publish both analytics events.

Right now `DeprecatedViewModel` declares `_eventFacade` and `_darkWebMonitorManager` as readonly fields but never assigns them. It also calls `_eventFacade.PublishAndForget<LearnMoreClicked>()` and `PublishAndForget<InstallUpdateClicked>()` through a generic, argument-free form. The event facade probably only takes a message instance, so those calls need `new LearnMoreClicked()` and `new InstallUpdateClicked()`. The base class, `BaseFeatureDeprecatedViewModel`, probably needs an `IAppUpdateChecker`, the event facade and an `ITranslationProvider`. I'm inferring that because `UpdateApplication` overrides and chains to `base.UpdateApplication()`. I'll add a constructor that takes those three plus `IDarkWebMonitorManager`, forwards the first three to the base, and keeps the facade and manager locally. That means importing `LorbeRel.Core.Updates` and the localization interfaces namespace.

I'm using constructor injection rather than reaching into the base class for the facade. It keeps the readonly fields meaningful and matches how the container resolves view models. The ordering in `UpdateApplication` stays the same: the analytics event is fired without waiting, then the base update is awaited. The same goes for `OnLearnMoreClicked`, which publishes and then awaits `OpenDarkWebMonitorMoreInfo`. The container registration for this view model still needs a look to make sure all four dependencies resolve. A test should check that clicking "learn more" publishes a `LearnMoreClicked` instance and calls the manager. It should also check that `UpdateApplication` publishes `InstallUpdateClicked` before calling the base update.